When I e-mail a customer's financial card from the customer balances list, the message carries no copy of the card. This happens with a row's own send button and with the bulk send for all selected rows. The customer receives only the subject and body text and never sees the movements and balances being referred to. Each e-mail should carry that customer's card as a PDF, the same one the card screen would show. In a bulk run, each customer must get their own card and not another customer's.

In this form, the per-row send path loads the customer's card by showing and then hiding Kartela_pelath. It then fills the Send_Email dialog with the recipient, the CC, and the rest, but it never sets an attachment. The bulk path skips the dialog and calls Mod_Mail_Functions.Send_Email directly, passing "" as the last argument, so nothing is ever attached. The card form now has a helper, Fr_Export_Report_PDF, which loads the report, writes it to a temp-folder PDF named after the customer code, and returns the path. It returns "" when the report cannot be loaded, and in that case the user has already been told.

For the single-row button I want to do what the card's own mail button does. I call the helper after the show/hide, stop if it returns "", and put the path into Send_Email.TXT_Attachment_FileName. Stopping there is better than opening the dialog without the card, because the card is the whole point of the message and the user already has the error. In bulk I pass the helper's result as the attachment argument instead of "". If the report fails there, the call gets "", which probably means that customer's mail goes out without an attachment rather than stopping the whole run. That still needs a look.

The real catch is in bulk. Kartela_pelath stays loaded from the first customer onward, so the show/hide alone probably leaves the previous customer's data in place. I press BTN_Refresh before exporting so the report reflects the current row. Refresh also now re-reads the carried balance, so the start-date balance is right too. A test should send to several customers and check that each mail's PDF carries that customer's own movements and balances. The carried-over figure should follow the chosen start date.